Some names in the DICOM parameter helper class in the NovelSPECTAcqDefine namespace mislead the reader. The shared field that holds the NM-to-CT registration matrix values is called `temp`. The admin-record method names its parameter `_acqParamInfo`, even though it receives an `AdminRecordInfo`. The local that takes the number of time slots is called `nFrameType`. Anyone reading or reviewing this code has to work out from context what these hold, and that invites mistakes. I want the names to say what each one holds, and I want behaviour to stay exactly the same.

Right now the singleton-style helper, whose protected constructor makes callers go through the shared Instance, keeps a private `List<float> temp` field. Its only visible use is in the registration-matrix code. That code clears the list, appends the twelve values X1..TZ from `Get_REGMatrixParam`, then appends 0,0,0,1 to make a 16-element homogeneous matrix, and copies each value as a string into `strMatrixNM2CT`. The name `temp` says nothing about that. It also hides the fact that the list is shared state on the instance, which is exactly what the existing comments warn about.

In `ConfigAdminRecordInfo`, the ref parameter is typed `NovelSaveDcmFileAPI.AdminRecordInfo` but named `_acqParamInfo`. That is the same name used elsewhere in the file for the acquisition parameter structure, so a reader can easily think the method writes acquisition params. What it actually assigns is `interventionDrugInfo`, `radiopharmaceuticalInfo` and `EnergyRange`. Separately, in the frame-info parsing, the first dash-separated token of the last `FrameInfoList` entry is parsed into a `UInt16` local called `nFrameType`, and that value is then stored in `NumberOfTimeSlot`. The local's name contradicts its use.

The fix is a pure rename. The field becomes `registrationMatrixValues`, the parameter becomes `_adminRecordInfo`, and the local becomes `nNumberOfTimeSlot`. The XML doc `param` tag and the two comments that mention the field need to follow. I could also refactor further, for example by making the matrix list a local so the method is reentrant, or by dropping the list and building the string array directly. But that changes semantics and the sharing characteristics the comments describe, and it deserves its own change and review. Keeping this to renames makes it trivially reviewable and leaves zero behavioural risk. I also keep the existing comments about non-reentrancy and the energy-range choice intact, only updating the identifier they mention.

The things that must not shift are these. The matrix still has 16 entries in the same row-major order with the fixed last row. The `TryParse` fallback of 0 when the token is not a number stays. The `4 <= strFrameTemp.Length` guard stays. In the admin-record method, the energy-range choice stays as it is: the "HE_Calibration" value when the collimator name starts with "H", and the LE value otherwise, including null or empty names.

The field is private and the parameter and local are scoped to their methods, so nothing outside this class should reference them. Still, I need to search the rest of the file for every other `temp` usage, to be sure the field isn't read elsewhere and that I don't rename an unrelated local with the same name. I also need to check for any reflection or serialization that might key on the field name. The `ref` callers of `ConfigAdminRecordInfo` pass by position, so they are unaffected.

Since behaviour is unchanged, tests should pin down the current outputs. For a known `REGMatrixParam`, `strMatrixNM2CT` should equal the twelve values followed by "0","0","0","1". A frame info string such as one with four or more dash-separated parts should yield the parsed leading number as `NumberOfTimeSlot`, and a non-numeric lead should yield 0. The admin-record info should carry the converted drug arrays and the expected energy range for collimator names starting with "H", for other names, and for a null name.